Committing a value typed into the numeric transform fields does not apply the transform the user was previewing. The preview should be applied to the selection on commit and then cleared, so the result matches what was shown, with no leftover preview.

Right now TransformNumeric_OnCommitted calls ClearNumericWorkspacePreview first and only then checks and runs ApplyExactTransformCommand. The command applies the live preview, so clearing it first probably leaves the command nothing to apply, or makes CanExecute fail. I could have the command take the values as a parameter instead. But it is built around the live preview, so the simpler fix is to run the command first and clear afterwards. The clear stays outside the CanExecute check, so a preview never lingers even when nothing can be applied. The null-conditional still covers a missing Workspace.

One edge case: if Execute throws, the clear is skipped. I need to decide whether a try/finally is worth adding. Tests should check three things. A commit applies exactly the previewed transform. The preview is empty after commit. When CanExecute is false, nothing is applied and the preview is still cleared.